The report expression editor opened from the designer does not list the report's parameters. When a user selects the Fields category in its documentation panel, there is no "Parameters" node containing the parameters defined on the report, such as "p1". Users need to pick parameters when building expressions, so they should appear there under their own names.

The existing test adds a parameter "p1" to the report through the open designer and registers a `DataBindingService` on the host. It then opens the expression editor and only checks that a `ReportsExpressionDocumentationControl` is present. It never looks at what the field picker offers. That is why a missing parameter list goes unnoticed: the editor opens and accepts expressions, but the Fields category probably does not pass the report's parameters to the `ExpressionFieldNamePicker`. I still need to trace where the picker gets its nodes and make sure it reads the parameters from the report being designed, not from an empty or default source.

I will strengthen the existing test instead of writing a new one, since it already creates the designer, the parameter and the dialog driver. The test should select the Fields category by its localized name, using `ReportStringId.UD_ExpressionEditorCategoryFields`, rather than a hard-coded English string. It should then find exactly one picker node with the text "Parameters" and assert that its children are exactly "p1". That pins down the node's name, that only the one parameter appears, and that its display text is correct. The original checks on the accepted and rejected expression stay in place.